The DALI scene editor for colour ECGs does not build because it refers to a colour-type value that the colour enum no longer has. Other DALI forms use different names for the same tuneable-white type. The scene editor should use the single current name, so that tuneable-white devices still get their colour-temperature box when scenes are built, saved and enabled. An unused style import should also be dropped.

In this scene form, three places branch on _ecg.ColourType == DaliTypeColor.TEMPERATURE. The first builds the colour-temperature NumericBoxEx for a scene that is not used in daylight. The second reads the nb_c box back when saving a colour ECG, where a "-" text gets its own handling. The third runs when a scene is ticked, makes the container visible and creates the controls only on the first tick. The colour type enum now settles on TUNEABLE_WHITE. Other forms still say COLOUR_TEMPERATURE or TUNABLE_WHITE, and they are being moved to TUNEABLE_WHITE as well. So TEMPERATURE here probably no longer compiles. I rename all three checks to TUNEABLE_WHITE. I don't keep an alias in the enum, because one name stops the spellings from drifting apart again.

The behaviour should not change. The branches stay the same, and only the enum member changes. The QuameTix.Forms.Style using appears to be unused, like in the sibling file, so I drop it. A test should load a tuneable-white ECG and check that a colour-temperature box is made per scene. Saving should still read nb_c. Unticking and re-ticking a scene should keep the earlier value. An RGBW ECG should not take this path.